The member list's export and its filters do not behave like the list itself. The export only writes one page of award records, using the list's page size, so most matching drivers are missing from the file. Choosing "all" for VIP type (value "-1") still filters the export by "-1" and returns nothing useful. The car type dropdown also loses the user's choice: the restored selection is set before the items exist, and the rebind after the query resets it. The export should contain every matching record, and the car type choice should persist.

Three separate faults sit in this page. In the export, `pageSize` comes from `GetPageSize(10)` and both it and `page` go to `DriverAwardRecordService().GetAgreeApplyList`. The existing comment admits that only one page of rows is written. I give the export a page size large enough to hold every match, 5000000, rather than adding a new "fetch all" path to the service. That keeps the same query and ordering ("order by createtime desc") and leaves the service untouched. `page` is still read from `searchDic["page"]` with a default of 1. I need to check whether a page other than 1 can reach the export, because with one huge page any later page would come back empty.

The VIP type check skips only an empty string, so the "-1" choice, which the list treats as "no filter", is passed on as `viptype`. I change the guard to skip "-1" to match the list's meaning. It is worth confirming that an empty value cannot arrive here, since after this change it would be sent as a filter.

The dropdown problem has two parts. When search state is restored, `txtStar` and `txtEnd` are filled and then the saved `cartype` is looked up with `FindByValue`. At that point `ddlOpenCar` may not be bound yet, so the lookup can return null. Later, after the query, `DropDownListBind` rebinds and replaces the items, which drops whatever was selected. I call `DropDownListBind` just before the `cartype` restore so the items exist for the lookup. Inside `DropDownListBind` I capture `ddlOpenCar.SelectedValue` before `DataBind` and reselect it afterwards with `Items.IndexOf(Items.FindByValue(selected))`. If the saved id is no longer in the list, `FindByValue` returns null and `IndexOf` gives -1, which clears the selection instead of throwing. If nothing was selected, the captured value probably matches the Guid.Empty "请选择车型" entry or nothing. I keep the later call after the query and update its comment.

A test should export with more matching records than one list page and check that every one appears. It should check that VIP type "-1" adds no `viptype` key while a real value does. It should also restore a saved car type, run the query, and confirm the dropdown still shows it, plus cover the case where the saved car type has been removed from the list.